The facturación module no longer builds against its domain enums. Several enum members were renamed: fiscal document types, payment methods, comprobante states and printer connection types. Code that still uses the old names fails to compile. That includes the PDF generator for comprobantes, the comprobante repository and the EF configurations. Update these callers to the current names. The PDF titles and payment-method labels should read exactly as they do today, and the queries should keep selecting the same records.

In the PDF generator, TituloParaTipo switches over FacturaElectronica, TiqueteElectronico, NotaCreditoElectronica and NotaDebitoElectronica. The payment-label switch uses Transferencia, Terceros and Plataformas. The domain now names these Factura, Tiquete, NotaCredito and NotaDebito, plus TransferenciaDeposito, RecaudadoTerceros and PlataformasDigitales, so the arms no longer compile. I am keeping the printed strings as they are, including "FACTURA ELECTRÓNICA" and the short labels "Transferencia", "Terceros" and "Plataformas". The rename is internal, and users should see no difference on the document. I could lean on the fallback arms, which use tipo.ToString().ToUpperInvariant() and "Otros", but that would print "FACTURA" or "Otros" instead of the proper labels. So I will map every member explicitly.

The same rename affects other code. The repository's type filters need updating, and the state comparisons change too: Rechazado becomes RechazadoPorHacienda, EnBorrador becomes Generado and EnResolucion becomes Error. I still need to confirm that those state names are the same concepts and not different states. The EF defaults for TipoConexion and TipoDocumento also change. If the new members have different underlying numeric values, the stored data and default values would shift, so the migrations and persisted enum values need checking. A test should render each document type and each payment method and assert on the exact title and label text, so that no case falls through to the fallback.